Several client wrapper methods in the data storage layer are hard to read and easy to break. In the unlock, lock-check and BeginSave wrappers, locals are named exactly like the static `Retry` property and like the `PatientOperationRetry` and `ModelLockDBContentionRetryAlgo` types. Which object a call runs on then depends on silent shadowing. A `VersionNumber` is named like a string. Some response objects are built only to be thrown away. Please tidy these names and drop the dead allocations, with no change in behaviour: the same retry objects, contention handling, failover and return values.

Right now `UnlockData` (both overloads) and `IsDataLocked` each declare a local `Retry Retry = new Retry(new GeneralRetryAlgo(1), false)`. They also declare a local called `ModelLockDBContentionRetryAlgo`, typed as `PatientOperationRetryAlgo`, and open a `using` whose variable is named `PatientOperationRetry`. Inside that block, `Retry.FuncWith...` binds to the local, not the static property. The existing comment explains this: the call runs on the fresh single-attempt instance that `PatientOperationRetry` wraps, not on the shared lazily built one. `BeginSave` uses the same trick with a host failover `Retry`. So the code is correct, but only because a local name happens to win over a member name. Anyone who renames the local without touching every use gets no compile error.

That quiet failure is why this needs care. If I rename the local to `newRetry` and miss a single `Retry.FuncWith1Params` inside a `using` block, the call still compiles. It then binds to the static property, and the contention retries attached through `PatientOperationRetry` stop applying to it. In each of these methods I have to rename the declaration, the argument passed to the `PatientOperationRetry` constructor, and the call inside the block together. The method near the end that wraps `ModelLockBusyRetryAlgo` already uses `newRetry`, so `newRetry` is the natural name. I'll use `contentionRetryAlgo` for the algorithm and lower-case `patientOperationRetry` for the `using` variable, so none of them reads as a type.

I considered dropping the variable in the `using` entirely and writing `using (new PatientOperationRetry(...))`. That would work, because disposal is what detaches the algorithm. But keeping a named variable matches the surrounding style and makes the disposable's lifetime obvious, so I'm only renaming it. The comments that talk about "shadowing the static Retry property" become wrong once nothing shadows it. I'll reword them to say the call runs on the fresh local `Retry` and, for `BeginSave`, that it is a host failover `Retry` so the save can move hosts.

The other clean-ups are mechanical. In `LatestStreamVersion`, `strVersionNum` is a `VersionNumber`, so I'll call it `versionNumber`. The initial `new VersionNumber()` and the `return new VersionNumber()` in the catch stay as they are. In `GetSize` and in the admin-lock check, a response message is built with `new` and then immediately replaced by the retry call's result. Those can become single declarations assigned from the call. The allocation was never observable, because the call either returns a value or throws into the catch. The admin-lock check keeps using the static `Retry`, as it does now, and `GetSize` keeps its own host failover `newRetry`.

The same kind of tidying probably belongs in neighbouring files. That means collapsing dead initialisations in the implementation's `LatestModelVersion` and `LatestStreamVersion`, and shortening the fully qualified `LockStatus` locals. It also means renaming the PascalCase session-token local, and dropping the `(CentralLockedCallBackWrapper)null` cast in `ModelLockBusyRetryAlgo`. I still need to confirm that the cast isn't needed to pick between base constructor overloads; if the bare `null` is ambiguous, the compiler will say so.

For tests, the behaviour to pin down is the retry wiring. The unlock overloads and `IsDataLocked` should still run the implementation call through a retry that has the model lock DB contention algorithm attached. A simulated contention failure should still be retried for the "data" lock, rather than surfacing after one attempt on the shared instance. `BeginSave` and `GetSize` should still fail over to another host. `LatestStreamVersion` should still return a default `VersionNumber` after `handleException` when the call throws. A grep for bare `Retry.` inside each rewritten `using` block is a cheap extra check.